The guided-menu test advances the guide once without setting or checking an answer, so the first step goes unverified. Its repeated set-text, advance and read-progress lines also hide the rules each step enforces. Each answer should be visibly paired with the progress it should produce.

Right now the test finds the `MM_Character` guide and the "AnswerField" input and calls `guide.next()` once with whatever text the field already holds, asserting nothing. Only after that does it alternate between setting `answer.text`, calling `next()` and checking `PlayerPrefs.GetInt("partsDone")`. That leaves the first transition untested and dependent on the field's initial contents. The copy-pasted triples also make it hard to see that "ab" and "123" are meant to be rejected.

I'll add a local function `Answer` that sets the text, advances the guide and returns `partsDone`. A local function rather than a class-level helper fits here, because it captures `guide` and `answer` directly. The first call passes `string.Empty` explicitly and expects 2. Then comes each case in order: "ab" stays at 2 because step 2 needs a name of three letters or more, "abc" reaches 3, "123" stays at 3 because step 3 needs exactly two digits, and "12" reaches 4. A short comment on each rejected case states the rule it checks.